When the auto-complete width setting is 0, the suggestion list should be as wide as its widest item, and never narrower than the text box. Today, a short item that follows a long one shrinks the list back, so long suggestions get clipped.

The code loops over the list box items and measures each one with a trailing "_" for slack. With AutoCompleteWidth at 0, it sets _listBox.Width to itemWidth only when the current width is smaller. Otherwise it resets the width to the text box's Width. So any item narrower than the running width throws away the width earned by an earlier, wider item. The final width then depends on item order, often on the last item, and not on the widest one. The comment describes that flawed rule too.

I want the width to be a running maximum of the text box Width, the current _listBox.Width and itemWidth, so it only grows. I'll rewrite the comment to match. A nonzero AutoCompleteWidth still fixes the width. Because the current _listBox.Width feeds into the maximum, a width left over from an earlier popup could carry forward. I still need to check whether it is reset before this loop. A test should put a long item first and short items after it, and check that the list keeps the long item's width. It should also check that a list of only short items is as wide as the text box.